Pressing the Delete key in the chromatogram list can crash the view. The toolbar delete button is only enabled when a row is selected, but the keyboard shortcut has no such guard. With no current row and the source set to Latest or Simulation, the delete path tries to read the selected stream and fails with a null reference. Pressing Delete with nothing selected should do nothing, quietly and without an error. It should also not trigger other Delete handling in the view. This matters because operators use the keyboard, and an unhandled exception stops their work.

The key handler calls DeleteCurrentChromatogram whenever e.Key is Key.Delete. For the Latest and Simulation targets, the code reads ChromCollectionViewSource.View.CurrentItem as a StreamVm and then dereferences it right away. That happens in the block that sets StreamId from streamVm.Model.Id, and again in the delete branches that check HasChrom before showing the MessageBox. The comment says this is fine because the button's enabled rule requires a current row. The keyboard path skips that rule, so CurrentItem can be null and each of those dereferences throws.

I could put a single guard in the key handler, or reuse the button's CanExecute logic there. But the delete method assumes a current row in several places, and any future caller could reach it the same way. So I prefer to null-check streamVm at each use. StreamId is assigned only when a row exists. The Latest and Simulation delete conditions add a streamVm != null check ahead of the existing tests, so short-circuiting skips the prompt and the delete. The misleading comment gets rewritten to say a delete can run without a current row. If no row is current, StreamId keeps whatever value it already had. That is harmless here because the guarded branches never reach DeleteAnalyzerLatestChromatograms in that case. I should still check whether anything else reads StreamId afterwards. I also set e.Handled = true after handling Delete, so the key does not bubble to other handlers or the grid's own Delete behaviour. I haven't read the Archived branch closely yet, so I need to check whether it has the same null assumption.

Tests should cover the following. Pressing Delete with no current item, for both the Latest and Simulation targets, throws nothing and shows no prompt. A selected row whose HasChrom is not "Yes" also produces no prompt. A selected row with HasChrom equal to "Yes" still shows the confirmation, and the delete runs only when the answer is Yes. The key event ends up marked as handled.